The GPS antenna offset configuration presentation model declares its numeric fields, properties and the antenna X save method through a file-local alias for System.Single instead of plain float. Readers have to look up the alias to learn the real type, and the name suggests it could be swapped for another numeric type, which it cannot be without breaking bindings and callers. The file should use the built-in float keyword throughout so the types are obvious at a glance. Behaviour, public signatures at the compiled level and default values must stay exactly the same.

Right now the file opens with a using alias that maps NumeroFloat to System.Single. That alias then appears in the backing fields valorFiltroF, valorFiltroK and valorVelocidadeMinima, in the public properties ValorVelocidadeMinima, ValorFiltroK and ValorFiltroF, in the casts after Math.Round(value, 1) in the two filter setters, and in the parameter of TaskSalvarDeslocamentoAntenaX. Because the alias resolves to System.Single, every one of those is already a float. The indirection adds nothing. It only makes a reader check the top of the file, and it implies the numeric type is meant to vary, which nothing else in the class supports.

I'll delete the alias and write float at every place it is used. I considered keeping the alias and just documenting it, or pointing it at double, but the point is to make the type plain. Switching to double would change property types that views and callers probably bind to, along with the float literals 0.01f and 1.0f. Since the alias equals Single, swapping in the keyword changes no IL and no public signature. ValorVelocidadeMinima, ValorFiltroK, ValorFiltroF and TaskSalvarDeslocamentoAntenaX keep the same compiled types. Callers in other files don't reference the alias because it is file-local, so nothing outside needs editing. I do still need to check the rest of this file for any other NumeroFloat use, since a stray one would no longer compile once the alias is gone.

The behaviour to keep needs care. The filter defaults stay at 0.01f, which the summary comment notes sits off the one-decimal grid until a sensor value loads. The default branches of the setters still cast the double result of Math.Round(value, 1) back to float, so the rounding and narrowing are the same. The other switch branches, such as the one that assigns 0 to valorFiltroK, are untouched. The comment about the defaults stays accurate.

There is no runtime change to test beyond a clean build. If existing tests cover the presentation model, they should still pass unchanged. A useful pin would be that setting ValorFiltroK or ValorFiltroF to a value in the default branch yields the value rounded to one decimal as a float. Another would be that a freshly constructed model reports 0.01 for both filters and 1.0 for the minimum speed. Those assertions guard against anyone later altering the numeric type under cover of a cleanup.